The receivers that execute commands against the Inner REP clock do not agree on what to call the clock instance. Depending on the file it is `irin` or `irep`, and some cast or line variables have unclear abbreviations such as `cmc` or `cflne`. In the biometric receiver that processes CTB commands the clock is still called `irin`. I want one clear name for the REP instance across these receivers, so the code reads consistently and is easier to maintain. Behaviour must not change.

In this receiver the method filters the CTB command lines into exclusion, inclusion and copy lists. It gets the clock from ctb.GetRepInstance() rather than from UpdatableObject, casts it to InnerRep, and stores it in a local named `irin`. Deletions go to ExcluirBiometria, then inclusions to EnviarBiometria, then copies to CopiarBiometria. When a list is empty it logs a debug message that includes the clock's NumSerie. The sibling receivers for CEM, CSP, CHV, CDH, CCM and CFN hold the same instance under `irin` or `irep`. I'm settling on `rep` everywhere. It is short, it says what the object is, and it doesn't depend on an unclear prefix.

The rename here is purely local. I change the cast target, the three InnerRepIntf calls and the three log lines. The ordering stays exclusion, inclusion, copy, and the existing comment about that ordering stays. The comment noting that the clock comes from GetRepInstance also stays, because that detail differs from the other receivers and I must not switch the source while renaming.

In the other receivers I also rename `cmc` to `ccm` and `cflne` to `cfnLine`. I drop the `SCRBaseLib.Lorvatec.Logs` import and the `StatusType` alias where those files probably no longer use them; each file needs a check before removal. No existing test should change. A regression check only needs to confirm that the calls still receive the same instance and that the log text still includes NumSerie.